In the merchant-info lookup, the response from the MoMo Pay host is stored in a variable named getMomoPayResetPasswordResExternalResponse. That name comes from an unrelated reset-password flow and misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behaviour.

After the OAuth token is obtained and a configuration is built with MerchantToken set to the access token, the code calls host.SendMessage(null, configurations). The result goes into a variable named for a reset-password response. It is checked for null, cast to MOMOPayExternalRes, and then ResponseCode is compared with HttpStatusCode.OK and ResponseStr is checked for content. The name looks copied from another handler, and it suggests the wrong operation to anyone tracing the flow.

I'll rename it to merchantInfoExternalResponse, which matches what this block fetches, and update both the null check and the cast. This is a pure rename: control flow, the cast and the conditions stay the same. Similar naming cleanups are happening in sibling handlers, so this fits that effort. There is no new behaviour to test. Compiling and running the existing merchant-info path to confirm the same result is enough.